Switching to another band loads that band's default data before the band's frequency limits and DF frequency are in place. The channel frequencies are then checked against the old band. Picking the band already in use also reloads everything. Band changes should load cleanly, and picking the current band should do nothing.

Today BandChange calls BandSwitch and TMBandCheckState, then loads the built-in default data with OpenToolStripButtonClick0, and only after that runs W1SubTypeN and FreqBandSelect. FreqBandSelect probably sets the start and stop limits. The load checks channel frequencies against those limits and against DFFreqByte, so it sees the previous band's values. DFFreqByte itself is filled in SettingINI from BandIndexDF rather than BandIndex, so it can lag too. I'm also making SettingINI derive it from BandIndex.

Moving the load to after FreqBandSelect and writing DFFreqByte from DFFreq(J) times 1000000 fixes the order without reworking the load. BandSwitch sets AF1's combo, which probably fires BandChange again. An early exit when J equals BandIndex stops that second switch, and it also makes picking the current band a no-op. AF_Load also needs ProgVer reset to ProgVerDF after SettingINI. Tests should check that after a change DFFreqByte matches the new band, that default channels load within its limits, and that selecting the current band leaves the data untouched.